The project should build cleanly with newer C# compilers, and mirrored Pursuit heads must still swap the two colours of each two-colour row. The same byte-order reversal used when writing CAN frame IDs must keep producing high-byte-first output.

When a head is mirrored, the code swaps colour rows 4, 5, 7 and 9 by calling `.Reverse().ToArray()` on each `headColours` entry and assigning the result back. The call is probably meant to bind to LINQ's `Enumerable.Reverse`, which returns a new reversed sequence. On an array, newer compilers can bind `.Reverse()` to the span overload in `MemoryExtensions` instead. That overload reverses in place and returns void, so `.ToArray()` no longer compiles. Even where it did compile, the meaning of the line would quietly change.

I'll call `Enumerable.Reverse(...)` explicitly. That leaves no choice for the compiler and keeps the copy-then-assign behaviour. I won't switch to `Array.Reverse`: it is also in place, and I'd rather not mutate arrays that may be shared. The CAN frame writer uses the same pattern, `GetBytes(canid).Reverse()` passed to `AddRange`, so it gets the same fix. Any other `.Reverse()` on arrays elsewhere still needs a look. Tests should pin two things. Mirroring must reverse each two-colour row and leave the other rows untouched. `WriteFrame(0x7DF, {02 01 0C})` must emit 00 00 07 DF 03 02 01 0C.